The block-loading and block-returning methods on WayController take parameters with vague names. `num` is used for a list position, and `item` is used for a block type. Anyone reading or calling these methods has to look inside them to learn what the argument means. The parameters should be renamed so their meaning is clear, and behaviour should stay exactly as it is.

LoadLinear, LoadTurn and LoadStation each take an int called `num`. Each uses it to index into frontTunnel, turnTunnel or StationBlock and adds that block to CurrentBlock. The linear and turn loaders then remove the chosen block from their pool, while the station loader leaves StationBlock untouched. ReturnBlock takes a TileBlock.TypeBlock called `item` and switches on it. Neither name says what the value is: `num` could be a count, and `item` reads like a block object rather than an enum selecting which pool CurrentBlock[0] goes back to. I'm renaming them to `index` and `type`, since that describes their role exactly.

The change is rename-only. Method names and signatures stay the same, and the logic is untouched, including the existing quirk that ReturnBlock always releases CurrentBlock[0] whatever the type. I'm not changing the bodies beyond the identifier swap. The documentation comments mention neither old parameter name, so they stay accurate. Callers that pass arguments by position are unaffected. Any caller using C# named arguments (num: or item:) would break, so I still need to search the project for those. No behaviour changes, so existing tests should pass unchanged and no new test is needed.